Each WeChat account's access token and ticket are cached in an XML file whose name is built from the public id followed by the auth id, with nothing between them. Account 1 with auth id "23" and account 12 with auth id "3" therefore land on the same file and overwrite each other's token. Each account should keep its own cached token, and existing auth-id-"0" caches should go on working.

Right now both the reader in getAccessToken and the writer in submitAccessToken build the path as "~/XMLFile" + publicId + m_authId + ".xml". Two different (publicId, authId) pairs can concatenate to the same digits, so both resolve to XMLFile123.xml. A submit for one account then overwrites the nodes the other account reads. The file has to already exist, because only its nodes are updated; a missing file throws and the database update is rolled back. So the name has to be unambiguous without disturbing files that are already deployed. I'll put "_" between the public id and any auth id other than "0". Auth id "0" keeps XMLFile<publicId>0.xml, which probably covers most existing deployments and means no files need renaming for them. Non-"0" auth ids do need their files renamed, because the old names no longer get read. I have to change both the read site and the write site the same way, or the token gets written to one file and read from another. The comment describing the naming needs updating too.

The test should copy a template XML file to XMLFile123.xml, XMLFile1_23.xml and XMLFile12_3.xml. It should submit distinct tokens for (1, 23) and (12, 3), check that both submits return apiStatus 0, then confirm getAccessToken for account 1 with auth id 23 returns tok1_23. Afterwards it should delete the copies.